The LanternChomper wrapper does not build: its Chomp, SwallowEvent and constructor wrappers rely on cached native method handles that the class never declares. It should compile and call its own native methods, like the other plant wrappers that have the same problem.

LanternChomper's Chomp override, and probably its SwallowEvent and parameterless constructor wrappers, pass per-method native method-info pointers to the IL2CPP invoke calls. The static constructor probably fills these pointers in by token lookup after it stores the class pointer. The class declares none of those static pointer fields, so every reference to them fails to resolve. The fix is to declare one private static readonly IntPtr per method. Each name must match the existing references exactly, including the Chomp_Protected_Virtual_Void_Zombie_0 naming scheme. Readonly works because the fields are assigned only in the static initializer.

I could reuse Chomper's handles instead, but they are probably private to Chomper and point at the base method, not at LanternChomper's override. Many sibling wrappers, such as CherryChomper, HypnoChomper and SeaSquash, need the same kind of declarations, so I will fix them together. A test should check that the project compiles, that each pointer resolves to a non-zero value after static initialization, and that constructing a LanternChomper and calling Chomp reaches the native override.